The Ftir input class has a few spots that are noisy for no reason. FromFile and the frame-rate getter use throwaway locals, and Dispose has odd indentation and a redundant cast. Tidy these so the code reads cleanly, with no change in behaviour.

FromFile declares a local Ftir set to null, then assigns it the result of FromCapture(filePath) and returns it. The frame-rate property getter declares a float, sets it to 0.0f and returns it, under a comment saying zero means an unknown rate. Dispose is indented one level deeper than the rest of the method body and casts this to object before passing it to GC.SuppressFinalize. None of this changes what the code does. It only makes the methods longer than needed and hides how trivial they are.

I'll have FromFile return FromCapture directly and the getter return 0.0f directly, keeping the comment because the zero still needs explaining. In Dispose I'll fix the indentation and drop the cast, since this converts to object on its own. I'm deliberately not touching the zero frame rate itself, because that is a separate question. Nothing else should need to change. Any existing tests on FromFile, the getter and Dispose should pass unchanged.